Two click handlers in the phone control panel have names that don't match their buttons. The Answer button runs a handler named for a dial button, and the Mute button runs one named for a pause button. This makes the wiring hard to follow and easy to break. The handlers should be named after the buttons they serve, with behavior unchanged.

Right now `m_AnswerBtn.Click` is hooked to `m_dialBtn_Click` and `m_muteBtn.Click` to `m_pauseBtn_Click`. The bodies are clearly about answering and muting. The first checks `m_isHeadsetReady`. The second carries the comment about Mute being disabled before the handler runs, and `ShowCallInfo` enabling it again. The comment block above them also lists btnAnswer, btnHold and btnMute. There is no dial or pause button in this setup code, so the old names probably survive from an earlier layout and now mislead readers. I'll rename them to `m_AnswerBtn_Click` and `m_muteBtn_Click`. I'll update the method declarations and the `+= new EventHandler(...)` lines in the init code together, so the wiring still compiles and points at the same bodies. I'm not touching the logic.

Before renaming I still need to check that nothing else refers to the old names, such as another button sharing the handler or a call from elsewhere. The same kind of cleanup is needed in related code. The status field `m_currentSpeakerVolume` actually holds mic volumes and feeds `m_micVolume`, so it should become `m_currentMicVolume`. A local `modeName` that holds the model string should become `modelName`. A test should confirm that clicking Answer and Mute runs the same behavior as before, including Mute disabling itself until `ShowCallInfo` enables it again.